When a saved battle is resumed with one player character already fallen, the player's turn never ends. After the surviving player has used all its attacks, the battle keeps waiting on the fallen character and the enemy never gets its turn, so the resumed battle is stuck.

When a battle is restored, characters that are already dead go through DisableForCreateInstance. That method calls Init and then deactivates the GameObject, but it never marks the death as finished. The turn logic probably waits for every fallen character to report IsCompletedDead. That flag is normally set at the end of the death sequence, and a hidden character created dead never plays that sequence, so the wait never ends. The simplest fix is to set IsCompletedDead to true right after Init in that method. A character created dead has nothing left to animate. I prefer this to teaching the turn check to skip inactive objects, because that would spread the special case into turn handling.

The regression test opens the "fallen-ally" fixture and checks that the player at Position2 is inactive. It then taps all attacks and asserts three things: the turn leaves the player within 40 steps, the enemy ends at 1000 − 3×95 HP, and no exceptions are raised.